The stack-depth analyzer gets wrong results around branches and throws. Branch targets are given the stack depth from before a conditional jump pops its operands. Code after a throw is treated as reachable. Computed max stack sizes can therefore come out wrong. Both cases should be modelled correctly.

Right now the loop over instructions calls CheckForBranch with currentStackSize before adding the instruction's own GetStackDelta(). For a conditional jump that pops its operands, the target then inherits a depth that still counts those operands. That is too high, and a later join can look inconsistent. The fix is to pass the post-delta depth, currentStackSize plus the delta. I keep the running update after the call, so the fall-through path stays the same. This is simpler than special-casing each conditional opcode. It also relies on GetStackDelta being accurate for branch opcodes, which I still need to check.

Separately, the switch that decides whether control falls through returns false only for ReturnValue and ReturnVoid. Throw ends the flow too, so it belongs with them. Otherwise the following instruction inherits a bogus depth. Tests should cover an iftrue or iffalse target getting the popped depth, and a throw followed by an unrelated block.